The main form no longer compiles against the SyvaRa.UserMemory enums. It still uses member spellings that do not match the ones the library defines: X13_HV, Variable_Speed, Serial_Input, Discrete_Speed, Constant_CFM, Constant_Speed and ECM_3. Other classes use yet other spellings for the same values. I want the form to use the library's actual names so the project builds. The X13 HV detection, the allowed-mode checks before a motor write, and the field-adjust check for MPT_29 programs must all behave exactly as they do now.

The form refers to SyvaRa.UserMemory.ProductTypes, OperatingMode and RegulationMode in three places. The first is the motor read path: a Legacy motor reporting contRev 20 is switched to the X13 HV product type and re-read into a fresh UserMemoryX13_HV with GUID auto-update turned off. The second is the pre-write validation. It selects on MtrPgm.EE.OpMode and MtrPgm.EE.RegMode and builds ErrMsg when UserMemoryMotor does not allow the mode the program needs. The third is the field-adjustable-taps check, which applies only when MtrPgm.MotorProductType is the type whose EE is cast to UserMemory_MPT_29.

The problem is purely one of names. The form writes X13_HV, Variable_Speed, Serial_Input, Discrete_Speed, Constant_CFM, Constant_Speed and ECM_3. The sibling classes have drifted the same way with Discrete, ConstantCFM, CONTROL_SPEED, Airflow, ECM3 and ECM5. Those sibling classes are moving to TSTAT, CFM, SPEED, TORQUE, ECM_5_0 and ECM_1_0, so I am adopting that same set here and checking each target against the enum declarations.

My mapping is as follows. X13_HV becomes X13HV; the class name UserMemoryX13_HV keeps its underscore, so only the enum member changes. Variable_Speed becomes PWM, Serial_Input becomes SERIAL and Discrete_Speed becomes TSTAT. The message keys and the *_Allowed properties each branch tests make the intended mode clear, so these are unambiguous. Constant_CFM becomes CFM and Constant_Speed becomes SPEED.

The least obvious rename is ECM_3. I am mapping it to MPT_29 because the guarded block casts EE to UserMemory_MPT_29. The product type that pairs with that class is the one that keeps the cast meaningful. I also want to simplify the comment there so it just states that EE is a UserMemory_MPT_29 for MPT_29 programs. I still need to confirm that nothing else sets MotorProductType to MPT_29 with a different EE class.

I considered another route: adding alias members to the enums so the old spellings keep compiling. I am not doing it. Aliases would leave several spellings for one value across the codebase, and that is the same drift that caused this break. A single canonical name per value is easier to keep consistent.

The behaviour of each branch stays as it is. The condition, the resource string and the "write aborted" suffix do not change, and only the Case labels differ. The OpMode Select checks just these three modes, and the RegMode Select checks just CFM and SPEED. Any other value falls through without setting ErrMsg, exactly as before.

Beyond a clean build, a test should pin down each path:
- A Legacy motor at contRev 20 ends up as X13HV with GUIDAutoUpdateAllowed False.
- Programs requiring PWM, SERIAL or TSTAT against a motor lacking the matching *_Allowed flag produce the corresponding message.
- The same holds for CFM and SPEED.
- An MPT_29 program with field-adjustable taps, on a program whose Field_Adjust_Mode_Allowed is False, is rejected.
- A non-MPT_29 program never reaches the cast.